The DSC message parser hands back the wrong result code for several panel events. Code 657, entry delay in progress, comes back as exit delay in progress. Code 801, panel battery trouble restore, comes back as battery trouble. Code 802, panel AC trouble, also comes back as battery trouble. Any caller that acts on the returned value cannot tell entry delay from exit delay, or trouble from restore, and reads AC loss as a battery fault. Each of these codes should return its own distinct value so callers can react correctly without having to parse the logs.

Right now the parser does the right state updates and logging for these events, but it sets the wrong value in `ret`. For the "657" case (0x37), the comment says Entry Delay in Progress, yet `ret` is set to `DSCMessage.ExitDelayInProgress`. For "801" (0x31), the log says Panel Battery Trouble Restore and `PannelBatteryState` is set to `SUBSYSTEMPanelBattery.Normal`, but `ret` is `DSCMessage.PanelBatteryTrouble`. A comment there even admits this makes trouble and restore look the same. For "802" (0x32), the log and `PannelACState` both deal with AC trouble, but `ret` is again `PanelBatteryTrouble`. These look like copy-paste slips from the nearby cases.

The fix is to return a value that matches what each branch already logs and stores: `EntryDelayInProgress`, `PanelBatteryTroubleRestore` and `PanelACTrouble`. I'll check the `DSCMessage` enum first. If any of these members don't exist yet, I add them there, because this file only references them. The cheap alternative would be to leave `ret` alone and make callers read the subsystem state or the log. I'm rejecting that, because `ret` exists so callers can branch on the event. The misleading comment on 801 goes, since the behavior it warns about is gone.

Next I need to find every consumer of the returned `DSCMessage`. Some of them probably match on `PanelBatteryTrouble` or `ExitDelayInProgress`, and they may have been working by accident. After the change, a switch in a caller that has no case for the new values could silently drop 801 and 802 events or entry-delay events, so each of those places needs a look. I'll also scan the sibling cases near 803 and 658/659 for the same kind of mismatch. I won't change them unless the branch's own log and state updates show the returned value is wrong. `bMsg_DSC_Error` stays true in all three cases, and the partition parsing in 657 stays as it is.

A test should feed raw messages for 657, 801 and 802 into the parser and assert the returned value for each. It should confirm that 801 no longer equals the 800 result, and that 657 differs from the exit-delay code. It should also assert the side effects still happen: the battery state goes to Normal on 801, the AC state goes to Trouble on 802, and the partition number is parsed for 657.